An item that Timo already carries can only be picked up by tapping and then follows him around. There is no tested way to drag it from its spot beside him and put it to use. Dragging it onto a wall should leave it with Timo, still following him and hidden in the world. Dragging it onto the padlock should place it and open the passage. Walls in general should refuse a dropped item, but the wall a padlock stands on must not, or the padlock can never be reached with a drop.

Right now the pick-up test stops once the tapped item's icon has settled near Timo. The drop test refuses a drop only because of an ad hoc "Pedra" box on layer 10, set up just for that test. Nothing checks what happens to a carried item dragged out from beside Timo. Nothing checks that a real wall refuses a drop, or that the padlock accepts one. The padlock's own collider is built with Cena.Muro like any other wall. So if walls refuse drops, a drop on the padlock would probably be refused too.

I want to separate the two kinds of wall by layer, and the scene builder is taking new constants for this: Toque 8, Base 9, Obstaculo 10. Ordinary walls sit on 10 and refuse a dropped item. A padlock's wall goes on Base, so the padlock stays solid for walking but is a valid drop target. Here that means building the padlock fixture with Cena.Muro(..., Cena.Base), and the Clarice padlock in the walk tests needs the same argument. The other option is to special-case the padlock in the drop check, but a layer keeps the rule in the scene data.

The drop test can then lose its extra Pedra and drop onto the real wall at (2.5, -2.5). It should check the item stays at (-1, -2). I'll also rename the pick-up test and extend it with two drags of the UI icon, probably through the existing Leva helper. The first goes onto that wall, and afterwards Segue(c.item) should hold with the world sprite still disabled. After a short run, the second goes onto the padlock position Cad, and it should set CadeadoClass.hasPlacedObject and PassagemTrigger.actvated. Both tests end with Ok().